The tests for the spin wheel never check its gem spin. Nothing confirms that it costs five gems, or that a speed-up prize grants exactly the seconds its reward panel shows once claimed. Add a test that pins down both, so a mismatch between price, label and granted time gets caught.

The spin tests cover the ad-spin allowance and the daily reset, but not paying with gems or what a speed-up prize gives. I can make the spin land on a speed-up without depending on randomness. I look up the first row among ids 1 to 11 in DB_turntable whose type is "speedup". Then I fill UISpin's _prizeIDsEarlier with that id, repeated six times, so the result is the same no matter which queued id the wheel picks.

The test sets myGems to exactly 5, taps OnTapGem, and expects 0, which checks the price exactly. Then it runs 100 frames of 0.1 seconds and takes the UINewItem panel. It checks that the label reads "60s", taps claim, and asserts getAngryTime() is 60000. This ties the label on the panel to the milliseconds granted. Afterwards it resets _angryTime to 0 so the speed-up does not carry into later tests.